The character controller has misspelled member names, such as the public kill counter `shotDieCout`, and others like `BuleColor`, `sceondHurt` and `SetShotWared`. They make the code hard to search and read, and the typo spreads to every caller. Please correct the spellings throughout. Gameplay, the mission progress bar and the battle tests should behave exactly as they do today.

The controller keeps a public kill counter, `shotDieCout`, next to `headCount` and `AweredMoney`. The UI character panel reads it to advance the mission slider, and the battle tests assert on it through `Rig`. I'm renaming it to `shotDieCount`. In the same pass I'm fixing private misspellings in the controller: `sceondHurt`, `ZoomDeepth`, `BuleColor`, `deathEffectTwen`, `doNowWeapenRotate` and the `SetShotWared` handler. `GunS` becomes `gunSlot`, and `GetGunInfo`'s parameter `one` becomes `slot`. In the train controller, `ass` becomes `audioSource`. I'm not touching `AweredMoney`, `shotAwared`, `CharacterControllerr` or the `ShotAwared`/`SendCharactorInfo` event names. Those reach further, and the event enum probably has other users, so they need a separate look.

Renaming a public field breaks every reference at compile time, so the compiler finds the callers for me. Here that means the panel's `WaitUntil` condition, the `DeadZombieCount` assignment and the slider ratio, plus each test that reads the counter: the head-kill count check, the count of three kills, the wait until one kill for double money, and the slow-motion loop that runs until five kills. A serialized public field can lose data saved in scenes or prefabs when renamed. This one is a runtime counter, so that probably doesn't matter, but the assets still need a check. The tests should keep passing with only the identifier changed, which pins down that behaviour is the same.